Service factories always hand out the implementation registered as default, and nothing lets a deployment choose another. That blocks running the remote setup. A client process should use the proxy implementations of services such as the repository connection and persistence services, while the host keeps the in-process ones. Today that choice would mean changing code. I want each application's configuration to pick which registered implementation a factory returns, keyed by the service type name, with the value being the implementation's class name. When no setting is present, or the setting names nothing registered, the default should still apply.

Right now GetService in the generic factory base checks for a cached s_service. If there is none, it requires s_defaultImplementation to be non-null. It then walks ExtensionDirectory.GetSharedImplementationsOf(s_defaultImplementation) for the instance whose exact type matches, caches it and returns it. If there is no default, or no matching instance comes back, it throws a ProgrammerException through ThrowingPolicy. The default is the only path, even though s_implementations already holds every registered implementation of the service. Registering proxies like RepositoryConnectionServiceProxy next to the in-process classes achieves nothing unless something can pick them.

The natural place to pick is the configuration, because host and client differ only in their config files. The client is meant to get its proxies through its own ecom.config. I'll read ConfigurationRoot.GetAppSetting(typeof(TService).Name), so the key is the service type name, for example "PersistenceService". I'll then search s_implementations for a type whose Name equals the value, for example "PersistenceServiceProxy". I'm matching the simple class name rather than the full or assembly-qualified name. That keeps config entries short and doesn't tie them to namespaces. The cost is that two registered types with the same simple name would be ambiguous, and Find just takes the first. I could have had factories register a named mapping or added a per-factory override hook. But the registry already exists, and a lookup inside the base class gives every factory the behaviour for free.

On edge cases: if the setting is missing, GetAppSetting probably returns null, and no type name equals null, so the fallback to s_defaultImplementation kicks in. A misspelled or unregistered name also falls back silently, which the documentation should say. If neither a configured implementation nor a default exists, the existing exception still fires. Its message still talks about the default implementation, which fits because the fallback failed. The later messages and the type comparison must use the chosen type rather than the default, so the exact-type match picks the proxy out of the shared implementations. The lookup happens once under s_lock, before the first instance is cached. Changing the setting later has no effect in a running process.

The XML comments on the class, on s_service and on GetService need rewording so they stop saying "default" where the chosen implementation is meant. The file also needs the RENRALIO.ECSystem.Configuration using. The host and client example configs have to carry the matching keys. Those still need checking against the proxy class names.

A test should cover four things. A configured name that matches a registered implementation returns that type. A missing setting returns the default. An unknown name returns the default. A second call returns the same cached instance. With no default and no valid setting, the test should expect ProgrammerException.